The record-parsing loop in the prohibited-word master data loader uses opaque local names: a row array called aLineTokenList2 and a column cursor called num. This makes the positional column reads hard to follow. Rename them to say what they hold, with no change in behaviour. Keep the names consistent with the other master-data loaders being cleaned up alongside.

Today the loop walks each row of aLineTokenList as a string array named aLineTokenList2. It uses an int num as the index of the current column. The name aLineTokenList2 reads like a second copy of the whole list rather than a single row, and num says nothing about being a column position. This table reads only one column, Word. An empty cell logs "null column : Word" and fails the whole parse. Otherwise the record goes through IsValidate. I'm renaming the row to lineTokenArray and the cursor to column. The logic, the error text and the increment stay exactly as they are.

The same shape repeats across the sibling loaders: RandomName, Npc, RandomMsg and MonsterRarity. I'm giving them the identical names so the files stay uniform and any later shared refactor is mechanical. I'm not extracting a helper in this pass, so the rename stays purely cosmetic. A test should confirm the parsing is unchanged: a valid row yields a record with Word set, and an empty first cell still returns false.